Several CHorse competence accessors have misspelled names: SetCompentenceInSpeed, GetComptencesInJump and GetComptencesInDressage. They don't match their siblings such as SetCompetencesInStamina, so they are hard to find and easy to mistype. They should be renamed to the consistent "Competences" spelling, and every caller should keep working.

CHorse exposes a family of accessors for the _oCompetences fields. Most are spelled SetCompetencesIn…/GetCompetencesIn…. The speed setter is SetCompentenceInSpeed, with an extra "n" and a singular form. The jump and dressage getters drop the "e" in Comptences. This is only a naming problem, not a behaviour problem: each method still reads or writes the right field. I'm renaming them to SetCompetencesInSpeed, GetCompetencesInJump and GetCompetencesInDressage rather than keeping the old names as aliases. Aliases would leave two names for the same thing and keep the inconsistency alive.

Renaming breaks every call site at compile time, so all of them have to move together. The ones I'm updating are the speed setter in CUserAccount, where it parses the "competences" block, and the two places in CUser that do the same. Callers of the renamed jump and dressage getters probably exist elsewhere, so I still need to search the project for them. No test is needed beyond a clean build. The field assignments themselves don't change.